Calls that clone loaded prefabs still cast the result of UnityEngine.Object.Instantiate with "as GameObject", even though the generic overload already returns the prefab's own type. The redundant casts clutter the code and trigger analyzer warnings. They should be dropped so the code reads plainly, with no change in behaviour.

In this file, three prefab-loading callbacks clone a GameObject with UnityEngine.Object.Instantiate(tempPrefab) and then apply "as GameObject". One is the loadAction that feeds ChangeMatShader and InitFoodModelScaleAngle, and two pass the clone to callbackFun or cb. tempPrefab is probably typed GameObject, since it comes through a loader whose result is used as a GameObject. If so, the generic Instantiate<T> overload already returns GameObject, so each cast does nothing. The "as" form is also misleading: it suggests the result could be null because of a type mismatch, and that can't happen here. I will drop the casts and not switch to the non-generic call plus a hard cast, which would only add noise.

The same leftover casts appear in sibling UI scripts, in the resource loader and in ResGameObjPool. There are also similar redundant casts on GetDataById, GetProxyByType and two ((Component)...) expressions, on trans and modelTrans. I'll clean all of these together so the codebase stays consistent. Behaviour should not change, so compiling without errors and keeping the existing prefab-loading behaviour is enough to confirm it. I should still check that tempPrefab really is GameObject-typed at each call site.